The receipt service's delete result reads awkwardly, with "Was"-prefixed flags for whether a row was removed or only made inactive because it is in use. We want the plainer names without the prefix. Document sources and their return methods are also being moved off the entity classes onto plain data classes in the POCO namespace, which the data context now maps. The receipt service tests still use the old flag names and seed sources and return methods with the old entity types, so they no longer build. They need to follow both changes and keep checking the same behaviour.

These tests check delete behaviour through two flags on DeleteModelThatCanBeMadeInactiveResult, WasMadeInactive and WasDeleted. They cover two cases. A fee structure with a saved receipt against it is made inactive, and the message contains "inactive", while an unused fee structure is deleted outright. A cash drawer referenced by a payment transaction is made inactive, while an unused drawer is deleted. The result class now exposes those flags as Deleted and MadeInactive, and Message stays as it was. So these assertions have to read the new names. The boolean meaning is the same, so each assertion keeps its current intent.

The seeding block for report definitions, sources and return methods builds SourceEntity and ReturnMethodEntity objects and adds them to context.Sources and context.ReturnMethods. The context's DbSets and key configuration are switching to DocumentSource and DocumentReturnMethod, so the old types won't compile against AddRange or Add. I could keep the old entity classes registered alongside the new ones, since ReturnMethodEntity still exists in the Entities namespace. That would mean two mappings for one table, and the context is dropping the old one on purpose. The tests should build the new POCO types instead.

One detail needs care. DocumentReturnMethod.SourceId is an Integer? while ReturnMethodEntity had it as Integer. Assigning source.SourceId, a plain Integer, to it widens cleanly. Reading it back elsewhere may now need HasValue handling, so anything comparing return methods to a source probably needs a look. PrintReturn and Name carry over with the same names. DocumentSource has SourceId and Name, and SourceId is still populated by the first SaveChanges before the return methods reference it, so the two-save ordering must stay.

Beyond this file, every caller of WasDeleted or WasMadeInactive across the project, probably UI code as well as the processors, has to move to the new names. Any code still using SourceEntity or ReturnMethodEntity through the context needs the same switch. The tests should go on pinning these behaviours: a used fee structure or drawer is made inactive and not deleted, an unused one is deleted, an inactive fee structure drops out of the dropdown, and an inactive drawer is hidden by default but shows as not active when inactive ones are requested. The seeded sources and return methods should still save and load through the renamed types.